Two small gameplay bugs need fixing. In a menu, destroying the currently selected last button leaves the selection index past the end of the list, so nothing stays selected. The fleeing NPC keeps turning around every step while an enemy overlaps it, so it jitters in place instead of walking away. Both should behave sensibly, and tests should cover them.

In SelectionSystem, buttons are pruned when destroyed, but buttonIndex is never clamped. If the selected button was the last one, the index ends up equal to buttons.Count and the vertical-menu logic works on an invalid slot. I'll clamp buttonIndex to buttons.Count - 1 right after the empty-list early return, before the cooldown-driven navigation runs. In the test I zero the Vertical axis and destroy b[1] while it is selected at index 1. After two steps I expect index 0 with b[0].isSelected true.

In SimpleNPC, the flee check measures the angle between the swap object's flipped up axis and the body offset. It flips whenever that angle is under 10 degrees, and the flip keeps that condition true, so it flips every step. I'll compare force.force against the direction to fleeFromObject and flip only when the angle is under 90 degrees, meaning it is heading toward the enemy. One flip then sends it away and holds. The test needs the enemy at a real position (-2, 0, 0). Once the NPC is heading at +1, it should stay at +1 on consecutive steps rather than alternate. I'll also update the class summary to match.